The save written when the app quits while the player is still in the system designer may include a body that was added there but never confirmed. Likewise, the add-moon button may act on the selected planet before the moon is bought. Neither should happen: the saved system should hold only committed bodies, and unbought items should do nothing.

The save test already checks that a body being edited in the designer does not reach the stored SaveGame, and that the solar system returns to bodies + 1 after leaving through GalaxyMapMySolarSystem. It never checks the quit path. Application.Quit probably triggers its own save, and that save may serialize the designer's working system rather than the committed one. I want a test that opens Customize, lets it settle with EngineLoop.RunFor, clicks AddAsteroid, quits, and asserts that the stored SaveGame still counts bodies + 1. Any fix belongs in the quit-time save path, which still needs a look, not in the test.

The purchase test checks that tapping an unbought body (BodyMetalMoon_V1) leaves rock.metaInfoId as GasPlanet_V1 and the PlanetMaker progress at 0. AddMoon is a separate entry point that may skip the purchase check. The test should click it before buying and assert that Selected is still the same rock, so no moon was created or selected.